Game-mode notifications in this class are keyed by ids from older nested enums. Elsewhere the senders and listeners are moving to one shared set of ids. Until this class matches them, the lava warning and countdown-over broadcasts may reach no handler, or the wrong one.

LaunchManager broadcasts on GameModeManager.Instance.GameMode.Notify with ids taken from MyEnum.MyGameNotifyType. RPC_ShowWarning sends ShowLavaAtPlace. RPC_CountDownOver sends CountDownStart, which reads as the opposite of what the RPC means. The speed-check log also reads its reason from MyEnum.MyGameOverReason. Every id is cast to ushort, so nothing checks that a sender and a listener share an enum. If one side moves to the shared ModeMsg ids and the other does not, the message is silently lost, or it lands on an unrelated handler whose number happens to match. MyGameManager, WndNewGuidePanel and the skill code are already moving to ModeMsg and FightMsg.

I will point the warning at ModeMsg.ShowWarning and the countdown at ModeMsg.CountDownOver. DropArea moves to its own id, ModeMsg.DropArea, so the two lava messages stay distinct. I will take the game-over reason from the top-level MyGameOverReason. Its integer is written into a log, so SpeedFalseCount probably needs to keep the same number. Every subscriber to these ids still needs a look, because an unconverted listener means a dead message. A test should fire each RPC and check that the matching handler runs once, with the same lavaStateInt and planIndex it was sent.